The proxy connector's method for closing its socket is named `Close3`, an unclear name that does not match the usual close/dispose conventions used elsewhere on sockets and streams. Callers in `ProxiedSocket` and in derived connectors such as `ProxyListener` have to know this odd name. The connector's close operation should be called `Close`, with unchanged behaviour, so the API reads naturally and comments describing the locking rules stay accurate.

Today `ProxyConnectorBase` exposes a virtual `Close3` that closes the socket under `SyncRoot` and marks the connector closed. `ProxyListener` overrides it to also swap out and close `_listener` or `_acceptingListener`. `ProxiedSocket` calls `connector.Close3()` in several places: the timeout callbacks that fire when an operation has not `completed`, the error branches that set `m_state` to `SocketState.Closed` (and in some paths clear `m_connector`), and its own close path after `locked.Close()`. The name is unclear, and nothing about it says why it is not just `Close`. So I rename it to `Close` across the hierarchy rather than adding a `Close` wrapper that forwards to `Close3`. A wrapper would leave two entry points, and the override in `ProxyListener` would have to pick one, which invites a mismatch.

The rename touches the base declaration, the `ProxyListener` override and its `base.Close()` call, every call site in `ProxiedSocket`, and the comments that name the method when describing the locking contract with `TakeSocket`, `SetSocket`, `ConnectSocket` and `Accept`. I still need to check that no other derived connector or caller uses `Close3`, and that the base class does not already have a `Close` that this would hide or clash with. The behaviour must not change. A test should check that a timeout still closes the connector while a connect or accept blocks, and that closing a `ProxyListener` twice closes the underlying listener only once.